When a member class is added and a user enters an oil's rate cell in the grid, clears it and moves on, that oil's rate is not reliably stored as zero. An empty rate should be saved as 0, alongside any other oil rates that were filled in. Otherwise the class's per-oil rates come out incomplete or wrong when refuelling members of that class.

In the member-class add dialog, the oil rates sit in a grid named CentDGV, with the rate in the third column. The save path probably reads each cell's value and converts it. A cell that has been entered, edited to an empty string and then left probably holds DBNull or an empty string, so that oil's row either fails to convert or is skipped. I want the form to treat a blank rate as 0 when it saves, not reject the save or drop the row. That fits with elsewhere in the form, where a zero rate is a valid value. The fix belongs where MemberClassAdd collects the grid values before it builds the MemberClassPre rows. The edit class should probably get the same handling.

The test should reproduce exactly what a user does. It names the class "i9空率类", enters oil 1's rate cell, sets the editor text to empty, then moves the current cell to oil 2 so the empty edit commits, and types "1" there. After btnSave_Click, DialogResult must be OK. Reading MemberClassPre_GetList for the new class id should give Cent 0 for OilID 1 and 1 for OilID 2. This checks that the blank cell gives a stored zero and that the neighbouring value is still saved.